Two main-menu flows break today. If Back is tapped while the menu buttons are still sliding out after Story, they do not reliably come back, so Story cannot be tapped again. And when the Music object is switched off, going to another scene should still work.

Right now, tapping ButtonStory starts the buttons sliding out. The existing test waits 1.7 s before touching the story panel, but a player can hit ButtonBack at 0.7 s, mid-slide. The return path probably assumes the slide-out has finished, so the buttons end up stranded. Back should bring them home from wherever they are. The test should tap Story, wait 0.7 s, tap Back, wait 1.2 s, and then assert that ButtonStory is tappable.

Music is the second case. On a scene change, the music manager probably starts a fade even when its GameObject is inactive, and that can fail and stop the load. Music that is switched off should simply skip the fade. To cover this, I deactivate "Music" in the settings flow before tapping ButtonOldMan and keep the existing assertion that the scene becomes "settings". The menu script and the music manager still need a look to confirm where each guard belongs.